When the StartDate column is selected, the task part of the list query sorts on C.StartDate. That column does not fit the task rows, so the task query fails or sorts wrongly. Task rows should come back newest first by their own start date and time.

In three places the code builds strTaskSQL. Whenever arrColumns contains "StartDate" and the task SQL is not empty, it appends " Order By C.StartDate Desc ". The alias C and the column StartDate probably belong to the other record type, the one merged in through strUnion. The task query uses the alias T, and the task field is StartDateTime. So the order clause names an alias or column that the task SELECT does not have, and the query probably errors. The fix is to order by T.StartDateTime Desc in all three places, so every branch behaves the same. Adding a column alias was the other option, but it would touch the SELECT lists for no gain.

I still need to check two things. First, that T really is the task table alias in each branch's FROM clause. Second, how the ORDER BY sits next to the UNION that follows, since an ORDER BY inside a union member can be rejected. A test should select StartDate, run each of the three paths, and confirm the query runs and returns task rows in descending StartDateTime.